The main window's language picker, colour setup entry and Help menu items do nothing. Choosing a language should switch the captions right away, and the choice should persist to the config file so it survives a restart. The colour setup window should open. The two help documents, the About box and the data download page should also open from the menu.

In FrmMain, the "Language, colours and Help" section is empty. menuLng, MnuClolorSetup, menuHelpFile1, menuHelpFile2, menuAbout and menuDownloadsData have no handlers, so nothing happens when they are used. LanguageSetup now has a text table and the two help file names, and frmColorSetup can fill and save colours. What is missing is the wiring from the menu.

The language handler is the delicate part. During start-up ReadSystemLanguage sets menuLng.SelectedIndex to the saved language. That raises SelectedIndexChanged, and a handler that saved and re-applied at that point would rewrite the config mid-load. So I exit unless FrmMain_Load_Over is set. Otherwise I store the index in iniLng, save with __SaveIniConfig, then call SetupLanguage. The colour item calls CloseMainKey(False) before showing frmColorSetup, because that form calls CloseMainKey(True) when it hides. The help items build paths from Application.StartupPath, and all the document items go through proOpenDocument. The tests should pin down that captions change on selection, that the status bar keeps its state in the new language, and that "Lang:  &3*" lands in the config and is read back after a restart.